The CRM 2016 console commands (status, connect, the saga commands with their commit, rollback and verify variants, and translation export and upload) are supposed to reach the CRM module application over the message bus. Today nothing in the module's registration tells the container that the application handles them, so those commands find no handler. Registering the application as their handler would let the console drive the module again.

Right now the module registration binds CrmModuleApplication to IContextApplication<ICrmModuleContext>, ICrmModuleDomain and IContextDomainServices<ICrmModuleContext>, and binds ICrmModuleConfiguration as transient. Nothing registers it for any IMessageHandler<T>. So when the bus resolves a handler for a console command, the resolution probably comes up empty. The fix is to add a registration of CrmModuleApplication as IMessageHandler<T> for each of the eight command types: StatusCommmand (with its triple m, which I keep so it matches the existing type), ConnectCommand, SagaCommand, SagaCommitCommand, SagaRollBackCommand, SagaVerifyCommand, ExportTranslationCommand and UploadTranslationCommand. That needs the CRM2016.Messages and Messaging namespaces imported.

I use the same style as the existing interface mappings instead of adding a separate handler class. CrmModuleApplication is probably where these operations already live, and a separate class would only forward calls. I still need to confirm that CrmModuleApplication really implements each handler interface. I also need to check what lifetime these registrations get, because I don't pass one, and whether the command handlers end up on the same instance as the other mappings. A test should resolve IMessageHandler<T> for each command type and confirm it returns CrmModuleApplication.